The leaderboard code has misleading and misspelled names. One helper is named as if it returns a storage object id, but it returns the current profile's temporary user login. The test-user seeding loop uses a placeholder loop variable. Related leaderboard code has typos such as "OrderByDescdending" and "Positoin". The names should say what they hold, so the code is easier to read and maintain. Behaviour should not change.

In this file, GetStorageObjectId returns App.Instance.CurrentUserProfile.TempUserLogin, and its one call site writes that value into _parseUser["tempUserLogin"]. The name suggests a Parse object id, which is a different thing, so anyone reading the save path could easily mistake what gets stored. I will rename it to GetStorageTempUserLogin to match both the property and the field key. CreateTestUsers loops over _testRanks with a variable called VARIABLE and indexes into it to get username, password, email, name, picture, facebookId and score. Calling it testRank makes each row's meaning clear. The indices and casts stay exactly as they are.

This is a pure rename, so the risk is a missed reference. A project-wide search for GetStorageObjectId should confirm the call I know of is the only one. It is probably private to this class, but it still needs a look. The same cleanup goes across the OrderByDescdending stubs and the leaderboard view's _globalsTopPositoin, userproflie and the remaining-count variable i. Any callers of OrderByDescdending on other platforms have to be updated too, or the build breaks. No behaviour changes, so the build succeeding is the real check. A test that saves a user and confirms tempUserLogin matches the profile's TempUserLogin would pin down that the value is unchanged.